The archive extraction step in the update plugin is hard to follow: the extractor is called `tmp`, the progress handler's parameters have misleading names (`done`, `delta`), and the progress value is read through an explicit downcast. It should read clearly, with the same progress reporting and extraction behaviour.

After any existing `save_path` directory is deleted, the code opens a `SevenZipExtractor` on `file_path` in a using declaration. It subscribes to `Extracting`, then extracts into `save_path`. The handler casts its `ProgressEventArgs` argument to `SevenZip.PercentDoneEventArgs` just to read `PercentDone`, then passes the value to `OnUncompressProgressChangedEventHandler`. The names are the main problem. `tmp` says nothing about the object, and `done` is actually the event sender, which makes the handler look as if it receives a completion flag.

I rename the extractor to `extractor` and the handler parameters to the conventional `sender` and `e`. I also read `e.PercentDone` directly. I'm assuming `ProgressEventArgs` exposes `PercentDone`, probably through `PercentDoneEventArgs`, which would make the cast redundant. I need to confirm that against the library so the code compiles. The rest stays as it is: the delete, the extraction target, the catch block and the explicit `Dispose` call. A test should check that progress percentages still reach `OnUncompressProgressChangedEventHandler` and that the archive ends up extracted into `save_path`.